When importing an industry sheet on the inventory page, a file that cannot be read as a workbook still leaves the region's manufacturing area emissions zeroed before the import fails. A failed read should change nothing. The button should also do nothing when no inventory is selected.

Right now INDUSTRY_Click opens the file dialog, sets the wait cursor, builds and runs the first Merge queries, and only then calls excel.Instance().ReadExcel on the chosen file. Judging by the test's name, those first queries zero the region's manufacturing rows in INVENTORY_AREA. So when ReadExcel throws, those rows are already written and the database is left half-updated. The wait cursor also stays on. The handler also runs without checking inventory_cd, so it can issue its DELETE against no inventory at all.

I could wrap the block in a try/catch or a transaction. The simpler fix is to read the sheet into dt right after the dialog returns OK, before the wait cursor and before any Merge. Then a bad file throws before anything is written. I will also return early when inventory_cd is null. The test should point the dialog at a file that is not a workbook, expect the click to throw, and check that INVENTORY_AREA's SOX and NOX for that inventory are unchanged. It should then run the normal import and check that it still zeroes those rows.